The data layer still sends its diagnostics through a logger singleton called obveLia. The name is unclear and tells a reader nothing. The SQL accessors, the ePub utilities and the library code have the same problem. The logging facade in core.talleVia.logging should be reached everywhere as otLogger, so that the managed data context and its neighbours read consistently and new code has one obvious name to call. Nothing else should change: every message, severity, category tag and code path stays as it is today, including the table-creation failure logs and the duplicate-iuid retry warnings.

Right now every diagnostic in the managed data context goes through obveLia.Instance(). In InitPersistentStore it logs failures to record a table version, to create a table, to create its mapping tables, and to create its indexes. In createMappingTablesForTable it logs the two index statements it is about to run, plus failures either to create a mapping table or to register it in the mapping tables table. The element-creation path logs when a row already exists or is deleted. The unique-id path warns about a duplicate iuid and the alternate id it draws, then logs an error if the second attempt also fails. The delete-rule path warns when delete rules could not be handled. The calls use LogDebug with an "SQL" category, LogWarning without a category, and LogError without a category.

The problem is only the name. obveLia says nothing about what it is, while the rest of the code base uses the ot prefix for its own types: otString, otStringExtensions, otMutableArray. The SQL accessors, the ePub extraction utility and the library are moving to otLogger.Instance() in the same pass, along with further files. If this file stayed behind, the project would call the same facade by two names. Worse, the build could break if the old name goes away.

I'm editing the call sites directly rather than keeping obveLia as a thin alias forwarding to otLogger. An alias would let this file compile untouched, but it would keep the unclear name alive and leave new code choosing between two entry points. The edit is mechanical: each call keeps its Instance() access, its method, its formatted message and its category argument. Only the receiver changes.

The edge cases are all about overload matching. The new type has to expose the same shapes this file relies on. That means LogDebug taking a message and a category string, LogWarning with just a message (including the case where the message is an otString cast to string from StringWithFormat), and LogError with just a message. Elsewhere the sql files pass an otString category built with StringWithWChars, and the library uses LogInfo and LogException, so those overloads must exist too. I still need to confirm that otLogger provides exactly these signatures and not something subtly different, such as a required category. This file uses the unqualified name, so it probably already imports core.talleVia.logging. I should check that the import resolves otLogger and not a same-named type somewhere else.

The control flow must not move at all. In the unique-id routine, the do/while that redraws until the id differs from origUniqueId stays exactly as it is. The early return of -1 after the second failure must still follow the LogError call. The odd inverted conditions around failedTableCreateFlag and failedMapTableCreateFlag are not part of this rename, so I leave them alone.

For verification, the first check is that the whole solution compiles once the remaining files are converted. The second is a search confirming that no obveLia reference is left anywhere. A test should pin down that the logging output is unchanged. Forcing a duplicate iuid on the first CreateNewManagedDataWithIdInTableWithValues call should still produce the two warnings with the same text and then a valid id. A failing schema statement during index creation should still emit the "FAILED: otManagedDataContext::InitPersistentStore" debug line under the "SQL" category.